Opening a snapshot saved by the previous version works the first time: it is converted beside the original and the converted copy opens. If I close it and open the same original again, the viewer does not end up on the converted file. Reopening should behave like the first open.

In the viewer's open path, the conversion branch assigns `indexFile = outputFile` only inside the inner block that performs the conversion. That block probably runs only when the converted output does not exist yet. On a second open the converted file is already beside the original, so that block is skipped. `indexFile` then keeps its earlier value, probably the unconverted original, and the viewer does not open the converted copy. The simplest fix is to move the assignment out of the inner block so it runs whether the conversion happens now or happened earlier. I prefer that to forcing a fresh conversion each time, which would redo work and overwrite an existing file.

For the test, I am extending the existing previous-version scenario. After the first open, it closes the snapshot through `ISnapshotManager.Close()` and opens the same path again. It then asserts that the open reports no error and that the current `IndexFile.FullPath` equals the converted path.